The background workers that scan an EASYBUS for modules, log on to an EB2Funk, and run the other com-port jobs report stale or wrong state. After a failed run, the next run can still show the previous error code or "finished" flag. An exception inside a worker is only logged: the caller gets no error result and the COM port stays open. The EB2Funk branch can crash when no master was found. The "found new module" progress event reuses an object already handed to the UI. The timing log lines print wrong durations once a step takes a minute or longer.

These workers share one pattern. A start method sets the running/finished flags and calls RunWorkerAsync. The DoWork body talks to the bus through Functions and sets e.Result. The state a start method resets is uneven. The module-search start resets priv_b_ProcessRunning and priv_b_ProcessFinished but not priv_i16_ErrorCode. The start method that takes the logging parameters does not reset ErrorCode. The two StartProcessInBackground overloads that take baudrate and Pegelwandler set _b_ProcessRunning but never clear _b_ProcessFinished. When an object is reused for a second run, a poller that checks "finished" or the error code right after starting can see the old run's values. My fix is to reset those fields at the start of each run, next to the flags that are already reset there. That is where the state belongs, and it is better than clearing it at the end of the previous run, which an exception could skip.

The catch around the DoWork body only calls ErrorLogging.ExceptionRaised. The worker then completes with whatever e.Result happened to hold, possibly nothing, and the port opened earlier in the body stays open. In the catch I will set Error to ProgressReportValues.ErrorOccured, put it in e.Result, and close the port. The port number comes from e.Argument, converted with Convert.ToInt16, because the local i16_ComPort may not be in scope there. I need to check that this catch really belongs to a worker whose argument is the port number. The logging-start method passes param_i16_ComPortNumber, which fits.

In the EB2Funk branch, EasyBusMas is dereferenced without a null check. If master detection failed, that throws. With the new catch it would at least produce an error result, but an explicit null guard is clearer and avoids a misleading exception log. Further down, when a transmit fails, the code sets e.Result = Error and calls CancelAsync but then carries on to the next Transmit. CancelAsync only sets a flag. I will add a return so the error result is not overwritten and the bus is not spoken to any further. I still need to confirm that the port is closed on that path or in the completion handler.

At the end of address assignment the code sets e.Result = i16_ModuleCount unconditionally. That wipes out any error stored earlier in the loop. I will only set the count when e.Result is still null. This assumes nothing else sets e.Result in the success path. The FoundNewModule report mutates the pr instance that was already passed to ReportProgress. Because reports are handled asynchronously on the UI thread, the earlier event could see the new ID and address. I will create a fresh ProgressReport there and set ComPortNumber again, since the new object starts empty.

The timing logs use spanTime.Seconds, which wraps at 60, and print milliseconds without padding, so 5 ms shows as ",5". I will use the truncated TotalSeconds and format milliseconds as "000".

Tests should check the following. A second run after a failure starts with ErrorCode 0 and finished false. An exception in DoWork yields ErrorOccured as the result and the port closed. A null master on the EB2Funk path gives no crash. A failed transmit stops further transmits. Two consecutive FoundNewModule reports keep distinct IDs. A 65-second span logs "65,xxx".